Across the generated table accessors, the ExistsById-style checks report true for any unknown id as soon as the table holds a -1000 default row. Callers expect a plain membership test. They should get true only when a row with that exact id exists, and -1000 should count only when asked about -1000 itself.

In this file, ExistsById first looks for the row with idTmp. If nothing is found, it falls back to the row whose id is -1000, the same way the getter does. Then it returns find!=null. So whenever a -1000 row is present, every missing id looks like it exists. The doc comment even says so. The fallback is fine for the getter, which wants a default record, but it is wrong for an existence query.

I will leave the lookup and its fallback alone, since they mirror the getter. The only change is to the final answer: return true only when the found row's id equals idTmp. That covers three cases. A real hit passes. A fallback hit passes only when idTmp is -1000. An empty result stays false. The same one-condition fix belongs in each sibling accessor that follows this pattern, including those written as return true or as a ternary, and the doc comments need updating to match. A test should check a table with rows 1, 2 and -1000: ExistsById(5) is false, while 1 and -1000 are true. A table without -1000 should return false for a missing id.